The settings menu of the PharMS main window has no way to reach two configuration screens that now exist. One is for trigger and alert settings. The other is for defining groups of drugs that are used together. Pharmacy staff can't open either screen from the application, so they can't set up alerts or drug-combination groups. Please add both as entries in the "ตั้งค่า" (settings) menu, after the existing items. Label them "ตั้งค่า Trigger / แจ้งเตือน" and "ตั้งค่ากลุ่มยาที่ใช้ร่วมกัน". Choosing an entry should open the matching screen, the same way the other menu items open theirs.

The main form's designer code builds a menu strip. Its settings submenu, mn_setting, currently holds mn_hos_config, mn_lab_smart_setting, mn_agent_allergy and mn_set_drug_robot, among other items. Each entry is a ToolStripMenuItem with a Name, a Thai Text and a Click handler. In the code-behind, each handler just creates a new form and shows it, as mn_rp_opd1_Click does with f_rp_opd1. The two new screens, f_allert_setting and f_druggroupcombine, have no menu entry pointing to them, so users cannot reach them.

I'll follow the existing pattern rather than add a new toolbar or a separate launcher. I'll declare two fields, mn_allert_setting and mn_druggroupcombine, and construct them next to the other menu items. I'll append them to the end of the mn_setting DropDownItems array after mn_set_drug_robot, so the current items keep their order. Then I'll set Name, Text and a Click subscription for each in its own designer block. The spelling "allert" matches the form name f_allert_setting, so I'll keep it consistent rather than correct it in one place only.

The code-behind needs two matching handlers. mn_allert_setting_Click opens f_allert_setting, and mn_druggroupcombine_Click opens f_druggroupcombine. Each uses a non-modal Show(), like the neighbouring handlers. Opening a screen twice will therefore create two windows. That matches how the other menu items behave, so I won't add any single-instance guard. The designer file and the code-behind have to agree on the handler names, or the build fails. Both form classes have to exist in the project for the handlers to compile, and that still needs a quick check.

This is UI wiring, so automated tests add little. A manual check should confirm several things. The settings menu should list both new entries after the robot setting, with the exact Thai labels. Clicking each entry should open the correct form. The other menu items should still work as before.